When an object gets created on demand while the injector is still initializing, the startup passes break: the dictionary of instances changes while it is being walked. Initialization should finish cleanly. Each object should be injected, initialized and wired exactly once, and a reset should leave no pending init work behind.

The init coroutine runs three passes over `_instances.Keys`: inject, then init, then add event handlers. It yields between steps. If resolving a reference during `Inject` creates an instance on demand, that instance is added to `_instances` mid-enumeration. That probably throws a collection-modified exception. Even if it didn't, the later passes would visit the new object, although the on-demand path has already run all three steps for it, so it would be injected, initialized and wired twice. `TotalInitSteps` is computed as `definitions.Count + _instances.Count * 3` up front, and extra iterations would also push `NumInitSteps` past it.

My fix is to snapshot the keys into a list right after the upfront creation and iterate that snapshot in all three passes. That is simpler than guarding each pass with a "seen" check and matches what the step count assumes. Separately, the reset method clears instances, definitions and scope references but not `_initActions`, so queued actions could survive into the next run. It should clear that too. A test should resolve a reference that forces on-demand creation during init. It should assert that no exception occurs and that the on-demand instance's init runs once.